The access-level checks in the setup screens refer to the access-level enumeration under several different names and spellings, so they don't agree and probably don't all compile. This page's FACTORY check should use the one shared access-level type, keeping the same editing behaviour.

Here the edit gate is a local oddly named m_Running. It is true when m_JalreRo.m_AccessLevel is at least FACTORY, taken from JalreRo.ACCESS_LEVEL. Below that level, textInterval and textCM are always read-only. At or above it, textInterval is editable only for RUN_TIME messages, and textCM only for DIGITAL_INPUT or DIGITAL_OUTPUT. Other pages reach for DbAccess.AccessLevel, EnumAccessLevel, JalreRo.Enums.AccessLevel and JalreRo.ACCESS_LEVELS. I am moving every check onto JalreRo.ACCESSLEVEL, so this page has to follow. I am only switching the enum name. I am not renaming m_Running or touching the per-type rules, to keep the change small.

The >= comparison depends on the members' order. I still need to confirm that ACCESSLEVEL.FACTORY sits in the same place the old FACTORY did, and that m_AccessLevel is declared with the new type so no cast is needed. A test should pin down the boundary. Just below FACTORY, both fields must be read-only for every message type. At FACTORY, only the type-matched fields become editable.